When a level ends and an objective is marked complete, the gold, wood, stone and experience rewards that the end panel shows are never actually given. The hero's saved resources and the lifetime totals stay unchanged. Completing an objective should pay out what the panel promises and count it in the stats.

Today the completion loop logs the objective, calls SetObjectiveComplete on the database and handles a rank unlock if there is one. Nothing hands GoldReward, WoodReward, StoneReward or ExpReward to the player, so the displayed rewards are only cosmetic. The game director already listens to ResourceCollected. It adds the resource to the Player and is about to fan it out into the gold, wood, stone and exp gained events that the stats track. I could call Player.AddResource directly from here, but that would skip the stat counting and split the payout logic across two places. I would rather fire FireResourceCollected once per resource type, tagged with RewardSource.Objective, so objective rewards go the same way as a ticker's award and gold keeps its source for the tracker.

Zero rewards still fire an event, which should be harmless. The payout happens once per objective, when it is marked complete. The run-end test should pin down the exact saved string, Gold, Stone=40, Wood=40 and Exp with the ticker's amount included, along with the matching lifetime gained totals.